In the drawing-message conversion, the variables that receive the parsed job id and the parsed due date are called `result` and `result2`. The names say nothing about their contents, which makes the method harder to read and review. They should be named for what they hold, with behavior unchanged.

The conversion method builds a `drawingDataMessage` from `spoolView`. It then tries to parse `spoolView.JobId` with `int.TryParse` and `spoolView.DueDate` with `DateTime.TryParse`, and sets `JobId` and `DueDate` (via `AsUnix()`) only when the parse succeeds. The comment above these calls already explains that unparsable text leaves the message defaults in place. The out variables, though, are `result` and `result2`, and a reader has to trace each one back to its `TryParse` call to know which is the integer and which is the DateTime.

I'm renaming them to `jobId` and `dueDate`, which match the properties they feed. Both are declared inline as out variables and used only inside their own `if` blocks, so nothing else in the file needs to change, and neither name clashes with another local. Behavior is identical, so no new test is needed. Any existing tests for parsed and unparsable JobId and DueDate should still pass unchanged.